Importing credit notes with inventory gives wrong or failing results in three ways. Cells whose display text is not a plain number come back as 0, even when the underlying value is a valid number. The rounding and amount recalculation done before import is not what actually gets read into the result table. Clearing a unit-of-measurement comment on a cell that has none crashes. Imported values should match what the sheet holds, and validation should not throw.

In the cell-value helper, `value` is probably first filled from the cell's raw value earlier in the method. I then call `decimal.TryParse(cellDisplayValue, out value)` on the DisplayText. When the display text isn't numeric, that call still overwrites `value` with 0, and the method returns 0. The existing comment admits this. The fix is to test the display text first with a discarded out parameter and return the raw-parsed `value` unchanged when the text doesn't parse. The existing path, which parses the display text and applies the `HasValidDecimal` handling, stays as it is for numeric text. A test should cover a cell with a numeric raw value but non-numeric display text, and check that the raw number comes back rather than 0.

In the preprocessing branch, `RoundOffColumn` and `CalculateInventoryAmount` change the spreadsheet. Then `PreProcessorLoader.ReadData` reads from `inputFilePath`, so it probably reads the unmodified file. I'll save the sheet to `inputFilePath` first. I'll also rebuild `ResultDataTable` from `CreateTableSchema` so no stale rows or columns carry into the read. I still need to check that `SaveInputFile` writes in a format `ReadData` accepts. Finally, when a unit is blank or known, the code calls `Comment.Remove()` on a cell that may have no comment, which throws. A null-conditional call handles that. A test should validate a row with a valid unit and no prior comment.